The door and puzzle scripts, CatacombsDoorScript among them, indent with tabs, while at least some other scripts in the project use spaces. Because the styles are mixed, editors and diff views misalign the code, and review noise grows. Reindent these scripts to four spaces so they match the project convention. Behavior must not change.

CatacombsDoorScript is small. In Start it hides the door if SaveManager already holds its puzzleId in savedPuzzleVariables. In OnTriggerEnter2D, when the player is on layer 11 and InventoryManager reports catacombsKey == 1, it records the id and deactivates the door. None of this logic needs touching. The only problem is that every indented line uses tab characters, so the file renders and diffs differently from scripts indented with spaces.

I convert the leading tabs to four spaces per level and leave tokens, comments and blank lines alone. I don't tidy anything else, such as the magic layer number, because that would mix behavior-adjacent edits into a pure whitespace change. The same conversion applies to BurnableDoor, BreakableDoor, DungeonDoorLock, BossItemPickup, CheckpointScript and probably other tab-indented scripts. Nothing here needs a functional test. A whitespace-insensitive comparison should show no differences, and the project should still compile.